The shared struct definitions cover only part of the game's table data. Package store entries, pet stats, skill upgrade steps, store buff offers, wave spawn settings and world boss monsters have no plain record type to be read into. The data loaders and the save/load code being built against these tables need those records to exist in the common namespace before they can compile. I want those six record shapes defined beside the existing ones, with fields that follow each table's columns, so the loading code can fill them row by row.

Today the shared struct namespace already holds records such as the package product entry, with its product type and value, and the loader classes being added elsewhere fill a struct from getInt, getFloat and getString calls per row. For package store, pet, skill upgrade, store buff, wave and world boss data there is no matching struct, so any loader for those tables has nothing to fill. That is the gap. I will add the missing types rather than have each loader keep its own private shape, because this namespace is where the other loaders already look.

I keep them as plain structs with public fields, the same style as the neighbours. A class would work too, but it would not match, and value semantics suit rows that are read once and then looked up. Enum-typed fields use the existing DefineEnum types (PackageProductType, PetType, BuffBuyType, MonsterStrongType, MonsterType) so values cast from an int column keep their meaning. For ranges I reuse sMiniMax and lMiniMax. PetLocalData takes the int range. The gold and skill stone drops of WorldBossMonsterInfo take the long range, probably because those amounts can grow large. The field order follows the columns each loader is expected to read. The order does not matter to C#, but it makes it easy to check a loader against its struct. One oddity: nSkillAbility in SkillUpgradeData is a float despite its int-style prefix. I keep the name the callers expect.

Nothing else in this file changes. Each loader still needs a check that it reads its columns in the struct's order. A test should load each table and assert that a known row fills the expected fields, especially the enum casts and the min/max pairs.